The code that gathers template pictures for remote settings keeps its own copy of the HTML image-source pattern and its own rules for turning an image source into a local file path. These match what the HTML parser does today, but they are maintained separately and can drift, so the server could collect pictures under different paths than the parser later looks up. Rendering would then lose or mis-resolve images. I want one definition of which image sources count as local files and how relative ones resolve, shared by both places, with no change in behaviour for either.

Right now CActionsImagesContainer declares its own m_regexImage and its own GetImagePath. CParserHtml has the same regex as a private field, and its ProcessImage inlines the same steps. Web, data, cid and mailto sources are skipped. A file: URI becomes its LocalPath. A rooted path is kept. A relative one is URL-decoded and combined with the template's folder, or with the folder of the template file. The container's doc comment already says it resolves "as CParserHtml resolves it", but nothing enforces that. The two copies exist only because the parser's pieces are private.

I plan to make the parser the single owner. Its m_regexImage becomes internal, and I pull the resolution logic out of ProcessImage into an internal static GetImagePath(base, src) on CParserHtml. The container then uses both. I prefer this to a third helper class because the parser is what finally consumes these paths, so its rules are the ones that matter. Both classes sit under ER.Shared namespaces, but internal access only works if they share an assembly. I still need to check that, and the new using for the parser namespace has to resolve. System.Net is no longer needed in the container.

One case differs between the two callers. When a source is relative and there is no base, ProcessImage keeps the source string unchanged, and the shared method has to do the same so the parser's output stays identical. The container, though, must not treat such a string as a file to read. So its thin wrapper returns null unless the result is rooted. That keeps its documented contract: null for web, data and content-id sources, and null for a relative source without a base. In ProcessImage, a null result now means "return strSrc", which is what the early regex return did before. After that, ProcessImage still either returns the path or registers a content id, as it does now.

Tests should pin down several things in both directions. The http, https, data, cid and mailto prefixes, in any case, give null from the helper and leave the parser output unchanged. A file: URI gives its local path. A rooted source passes through as-is. A relative source with percent-escapes resolves against a base that is a folder and also against one that is a file. A relative source with no base stays unchanged in the parser output but gives null from the container. Collecting and then rewriting a template should still round-trip the same keys.